The user account admin page has no load handler, so it never reads its filter (activity and the from/to dates) from the query string. Because the paging links carry the filter on the query string, moving to another page of results drops it. Opening the page should restore the chosen activity and date range, treat any missing date part as today's, and then show either the query results or the filter form.

The class already declares the filter fields. mDateFrom and mDateTo start at DateTime.Today, and BusinessLogicQuery reads a page size from the "CountdownPageSize" option, defaulting to 100. The ***Page_Load*** region holds no Page_Load method, though, so nothing fills those fields from the request and nothing opens the page frame. I'll add Page_Load in that region, following the usual page pattern. It calls RemoveCache and reads Activity through ReplaceNullInt with a default of 0. It reads the six year, month and day parts through ReplaceNullYear, ReplaceNullMonth and ReplaceNullDay, which probably fall back to today's values. Then it builds the two dates, runs PageFrameInitialization and PageFrameOpen, dispatches on Current.PageMode to BusinessLogicQuery or, by default, UserInterFace, and finishes with PageFrameClose.

I keep the year, month and day as separate parameters rather than passing one date string, because the paging links already carry the filter in that form. I still need to check that the handler is wired to the Load event, either through AutoEventWireup or an InitializeComponent hookup. Tests should cover a request with no parameters, which gives activity 0 and today for both dates. They should also cover a partial date, where each missing part becomes today's, and a paging link that keeps the filter. A day that does not exist in the given month would make the DateTime constructor throw, so that case needs a look too.